The ResultsViewModel file imports several namespaces and static classes it no longer uses, such as ZenmeTix.Portfolio, the calculators and Wpf.Models namespaces, and static EnumerableHelpers, Log, Modifiers and Products. This clutter hides the real dependencies and trips up cleanup across the WPF views. It should import only what it uses.

ResultsViewModel's using block still pulls in ZenmeTix.Portfolio, ZenmeTix.Volumetrics.Utilities.Calculators and ZenmeTix.Wpf.Models. It also has static imports of EnumerableHelpers, Log, Modifiers and Products. As far as I can tell, the class body no longer refers to anything from them. This is part of a wider sweep of stale usings across the project. Some of those other files also turn type-scoped imports into `using static` forms, but nothing in this file needs that. Here I only drop the unused directives and keep MonteCarlo, Models, Modernizer, ReactiveUI, WpfMath and ZenmeTix.Wpf.

The main risk is a hidden use. An unqualified extension method or a static member such as a logging call or a product constant would resolve only through one of these static imports, and it would fail with an error at compile time. I still need to search the class, including its other partial parts, for those names. I'll rely on a clean build rather than a new test, since behaviour must not change. Existing results-view tests should pass unchanged.